Two tests in the business-layer test class declare out variables for `NewCombo` that they never read. The first test ignores `depaId` and the second ignores `itemId`. This produces unused-variable warnings and hides which values each test really depends on. The tests should keep only the outputs they use.

`NewCombo` returns the combo id and hands back a department id and an item id through two out parameters. In `ABookedComboGivesItsItemsPricesAndTheirCheckedState`, both `depaId` and `itemId` are declared, but only `itemId` seems to matter to the test. In `TheQueueLeadsTheClientThroughHisDepartmentsAndTheChiefCheckClosesHim`, the reverse holds: `depaId` is used and `itemId` is not. The unread locals probably trigger analyzer warnings and mislead readers about what each test exercises.

I could suppress the warning or give the variables throwaway names. C# discards (`out _`) say the intent more clearly, though. I will keep a declared local only for the output each test reads and discard the other. Nothing else needs to change: the call to `NewCombo` is the same, and so is its side effect of creating the department and item. The barcode, booking and assertion logic stays as is. The tests' behaviour should be identical, so no new test is needed. I only need to check that the remaining variable is in fact referenced further down in each method.